The keyboard LED settings model hardcodes its limits as literal numbers: brightness 0–100 with a default of 100, speed 0–9, and idle timer 0–13 in steps of 1. Whatever else enforces these ranges can drift out of sync with it. The limits should come from one shared definition so the UI and the rest of the app always agree.

Right now the "Setting Limits" region of the model exposes BrightnessMin, BrightnessMax, DefaultBrightness, SpeedMin, SpeedMax, IdleTimerMin, IdleTimerMax and IdleTimerInterval as expression-bodied properties that return literals. The UI probably binds to these for slider ranges. If any other part of the project clamps or validates the same values with its own numbers, changing one place silently breaks the other. I'll point each property at the matching member of KeyboardLedConstants. That class needs a look: it must already exist and carry these exact values, since no other file is being touched in this change.

I'm keeping the public properties rather than having views read the constants directly. Bindings target instance properties, so their names and types stay stable and only the values' source moves. Behavior shouldn't change as long as the constants equal today's literals. A test should assert that each property still returns its old value: 0, 100, 100, 0, 9, 0, 13, 1.